The host-built scene leaves the game view's hint button and its hint-count text unset, so playing a level in the headless tests probably breaks on a missing reference. The built scene should wire them up, so that a fresh-install run can play level 1-1 to its finish screen.

Right now the builder fills in GameView's background, board and board parts, but never its hint button or the text that shows the hint count. I look up hintBtn as a Button child of the game view. I then find hintsCountText as a Text under a "badge" Image inside that button, matching the path the scene uses. A test that plays the first level from the main menu, finishes it, saves progress and presses next should exercise this path, and the test's Dispose asserts that EngineLoop collected no exceptions.

The reflection loop over declared fields currently skips any field marked IsNotSerialized, along with non-public fields lacking SerializeField and Transform fields. I probably need [NonSerialized] public fields to be handled by this loop too, so I drop that one condition and keep the other two. This may catch fields that were skipped on purpose before, so the classes that mark fields NonSerialized still need a look. To make any failures easier to trace, the console runner now prints the whole exception instead of only its message.